The purchase order form checks user rights and reads document states using names that no longer match what the purchase order document base appears to define. Its rights checks for copy-and-edit, create-from-request and the Excel/PDF exports, and its received-state flags, refer to the wrong names. The form should check the purchase-order rights that actually govern each action, and read the not-received, partially-received and received states from the purchase order's own state set. That way the form builds against the base library, and users get the permission and button behaviour they are meant to have.

The form creates a PxBaseDocAP_PO.UserRights object in each action handler. If CurrentUserHasRight returns false, it alerts NoPermission and returns. Today CopyAndEdit asks for ActionValue.CopyAndEdit, CreateFromRequest asks for ActionValue.CreateFromRequests, and both ExportToExcel and ExportToPdf ask for ActionValue.ViewAndPrint. When the form refreshes its state, it sets isNotReceived, isPartiallyReceived and isReceived by comparing Doc.DocStatus with members of Base.Document.PxBaseDocAP.DocStatusesValue. That enum belongs to the generic AP base, not to the purchase order.

The cause looks like a naming mismatch with the base document classes. The other document forms are being brought into line in the same way: the AR, goods-receipt and HS forms switch to rights names such as Print, Export, Void and PayBill, and the HS form to a per-document DocState enum. So the purchase order form probably has to use whatever PxBaseDocAP_PO exposes. The mapping I intend to use: copy-and-edit is governed by the New right, because copying produces a new document. Creating from a request uses CreateFromPurchaseRequest. Both exports use Print. The three received flags come from PxBaseDocAP_PO.DocState.

I considered keeping the generic PxBaseDocAP status enum and only fixing the rights. That is weaker, because the HS form now reads states from its own document class, PxBaseDocAR_HS.DocState. The goods-receipt form gates its exports on Export, not Print. For the purchase order I am choosing Print, on the assumption that this rights set has no separate export right. That still needs a look against the PxBaseDocAP_PO.UserRights definition before I settle on it.

The subtle point is the status comparison. DocStatus is an int compared against an enum cast to int. If the numeric values of PxBaseDocAP_PO.DocState differ from those of the old enum, then stored documents, and the button Enabled states that depend on these flags, change meaning without any error. I need to confirm that NotReceived, PartiallyReceived and Received carry the values already written to existing purchase orders. Moving copy-and-edit onto New also changes who may use it. Anyone who holds New but lacked the old copy right gains it, and the reverse is also true, so role setups may need review. The guards after the rights checks stay as they are, including the early return when the document is neither being edited nor modifiable.

A test should pin down the following. A user without New, CreateFromPurchaseRequest or Print gets the NoPermission alert and the handler returns without acting. A user with the right gets past the check. For each of the three received DocStatus values, exactly the matching flag is true after the state refresh. The buttons that depend on IsEdit, such as buttonEdit and buttonCreateFromRequest, keep their current enabling.